On the pooled main example screen, every click callback is attached again each time the screen is spawned, and the old ones are never detached. After the screen has been reused a few times, one button press fires its handler several times. Each press should fire its handler once, no matter how many times the screen has been reused.

The screen is a PoolScreen, so the same instance is reused. OnScreenSpawn attaches a handler to each button's clickCallback, and OnDespawn is empty. The doc comment even admits it: each further spawn adds another copy to every button. The fix is to detach exactly the handlers that are attached on spawn, for all eleven buttons from buttonOptionsDemo through SkinB, in OnDespawn. Clearing each clickCallback outright is not the way to go, because it would also drop any subscribers that some other code might add. Unsubscribing by method group removes exactly one matching delegate, and removing one that was never added does nothing. I also need to update the doc comment so it says the callbacks are now removed.

The list in OnDespawn has to match what OnScreenSpawn adds. I should check that method against this list so that none is missed and none is mismatched. A test should spawn, despawn and respawn the screen several times, then click one button and check that its handler runs exactly once.